Forms in other parts of the project set NumericTextBox's format using names the enum doesn't define, such as Integer, Currency or Percentage. That code fails to build. Those names should work and map onto the existing Number, Money and Percent behaviour, leaving existing values unchanged.

The format enum in NumericTextBox has only three members today: Number = 0, Money = 1 and Percent = 2. Callers elsewhere refer to it by many other names, such as Integer, Decimal, Whole, Currency, Dollars and Percentage. None of those exist, so those references cannot bind. Rewriting every caller to use the three canonical names would touch many forms. Instead I add alias members that equal the existing ones, the same approach being taken for MenuAlign, Picker.ParentType and DefaultTimeType. Names that clash with VB keywords, like Integer and Decimal, need bracket escaping.

Because the aliases share underlying values, a Select Case or comparison on Number, Money or Percent still matches, and nothing new gets its own behaviour. Some aliases, such as NonNegative or PositiveInteger, suggest validation this control probably does not do. I map them to Number anyway and leave that gap for a separate look. A test should check that each alias equals its target.